The main frame's panels are still laid out with the Swing-style border layout and have their background set through a wrapped color object. This happens when the frame panel and the top/bottom toolbar panels are built in init(). Now that the viewer is moving to WPF, these panels should use WPF layout and a brush directly, so the toolbar, comment toolbar and status bar stack and fill the way they do in WPF.

Right now init() creates thisPanel with a UIBorderLayout and sets its background to a UIColor built from OZUIConst.DEFAULT_MENU_COLOR. Depending on toolBarPosition, it also builds a topPanel with UIBorderLayout. When the toolbar is at the top, that panel holds the toolbar and possibly the comment toolbar. When it is at the bottom, it holds the toolbar and the status bar. Children are already added with Dock.Top and Dock.Bottom, which fit a DockPanel. So I can pass a DockPanel with LastChildFill = true to setLayout for all three panels and keep the add calls as they are. I pick LastChildFill because the last child should take the remaining space, much as the centre region of a border layout does. For the background I want a ready-made brush, OZUIConst.DEFAULT_MENU_COLOR_BRUSH, rather than wrapping the color each time.

That brush constant has to exist alongside the color, and UIPanel.setLayout has to accept a DockPanel; both still need checking. Add order now matters, because a DockPanel fills with whichever child comes last, so the Dock.Bottom panels still need a look. A test should check that the toolbar ends up at the top or bottom as chosen, that the comment toolbar appears only when GetCommentToolBar() returns non-null, and that the background matches the menu color.